The scripted command set can open chat, type text and deliver incoming messages, but it cannot delete text already in the chat input. Scripts therefore cannot clear or trim a half-typed line the way a player would. A command that erases input text is wanted, taking an optional count.

Commands already holds one-line static methods that forward to StandInNetwork and then advance a frame with Engine.RunFrames(1). chat presses Return, type appends text through StandInNetwork.TypeText, and message simulates an incoming line. Nothing removes characters, so a script that opens chat on an input that already holds text ends up appending to it. The new tests in HotbarLootChatTests call StandInNetwork.EraseText(-1) before TypeText, and the scripted path should offer the same thing. I'll add erase beside type, with the same shape.

The argument is optional. With no argument I pass -1, which probably means "clear everything" in EraseText; I should check that. A given count is parsed with int.Parse and CultureInfo.InvariantCulture, so I need to confirm the file imports System.Globalization. Non-numeric input will throw, as other parsing in this file likely does. A test should check that erase with no argument empties the input and that erase with a count trims only that many characters.